The custom filter dialog's code-behind, and several other windows and controls, carry misspelled or meaningless identifiers. Examples are `_soureces`, `filterNamesValdationRule`, a PascalCase local `RowIndex`, and generic `Button_Click` handlers that don't say which button they serve. Related spots have the same problem: `SetSoursecAndType`, `RestoreDefaulIcon`, `btnBackToTesults`, `GetComapringEvents`. These names make the code hard to search and read, and they invite the misspellings to spread into new code. Please correct the spellings and give the click handlers descriptive names. Runtime behaviour must not change.

In `CustomFilterWindow`, the sources list is stored in a field named `_soureces`. The constructor and `SetLogTypesAndSources` take a parameter of the same spelling. Each new `CustomFilterCondition` row receives it when it is created. The row-renumbering loop uses a local called `RowIndex`, which reads like a property rather than a local. The OK handler is named `Button_Click`, which says nothing about which button it serves. The name check assigns `ExistingNames` on `filterNamesValdationRule` before calling `UpdateSource` on the `tbFiltername` binding. None of this is wrong at runtime. The names are simply misspelled or generic, so a search for "sources" misses these spots, and handler names don't map back to controls.

My approach is a pure rename with no logic touched. In this window I correct `_soureces` and its parameter to `sources`, and `RowIndex` to `rowIndex`. `Button_Click` becomes `btnOk_Click`, and `filterNamesValdationRule` becomes `filterNamesValidationRule`. `SetLogTypesAndSources` already has a good name and keeps it. The same pass covers the neighbouring files:
- `SetSoursecAndType` becomes `SetSourcesAndTypes`.
- `BtnSilensingClick` and `btnSilensing` get "Silencing".
- `alertIndxs` becomes `alerts`.
- `RestoreDefaulIcon`, `isAppRunFirsttime`, `btnBackToTesults`, `GetServersWrappertsList` and `GetComapringEvents` are corrected.
- The other generic `Button_Click` and `MenuItem_Click` handlers get names tied to their controls.

I'm leaving type names such as `EtitableListboxType` and `ServerInfromationWrapper` alone for now. Renaming a type ripples much further, possibly into saved data, so it belongs in a separate step.

The main risk is markup that references these names by string. Handlers like `Button_Click` are almost certainly wired through `Click` attributes in XAML. `filterNamesValdationRule`, `btnSilensing` and `btnBackToTesults` are probably `x:Name` elements, and `BtnSilencingClick`, which looks up the resource key `mnSilencingKey` itself, is probably wired from a button. Each of these needs a look in its XAML file, updated in step with the code-behind. If a control's name changes only on one side, the generated field disappears and the build fails, which at least makes that mismatch visible. A handler left pointing at the old name in XAML also fails the markup compile.

Callers outside these files need the same care. `SetSourcesAndTypes` and `GetServersWrappersList` are public. `GetComparingEvents` and `RestoreDefaultIcon` are probably called from other classes too, so every call site has to move in the same change. I should also check that nothing resolves these methods by reflection or by string, for example in bindings. That seems unlikely, but it is cheap to search for the old spellings once the renames are done.

Behaviour should be identical, so the checks are about wiring rather than logic. The solution must build, including the XAML compile. In the filter dialog:
- Clicking OK still runs the name validation against the current `ExistingFilters`.
- A duplicate name still leaves `Filter` unchanged and the dialog open.
- Deleting a condition still renumbers the rows, starting at 0, and the first row still hides its "or" marker.

Elsewhere, the silencing button should still open its context menu below itself. The tray "Open" menu item should still restore the default icon and select the first tab. The close and yes buttons on the small dialogs should still close them.